The mail server does not compile when built against Mono.Data.Sqlite instead of System.Data.SQLite, because the SQLite connection setup relies on a member that only System.Data.SQLite has. Builds against either SQLite provider should succeed, and behaviour under System.Data.SQLite should stay the same.

In two places where a SQLite connection is opened, the code checks whether sqldbfilepath starts with a backslash, a UNC-style path. If it does, it sets connection.ParseViaFramework = true, so the framework's connection-string parser is used instead of the library's own. That property exists on System.Data.SQLite's connection type but not on Mono.Data.Sqlite's, so the Mono build fails. The fix is a SYSTEM_DATA_SQLITE compile-time guard around just that assignment, in both places. This keeps the backslash check and the connection.Open() call common to both providers.

The guard only helps if the System.Data.SQLite build defines that symbol. Otherwise the assignment silently drops out there too and UNC paths change behaviour. So the project or build settings probably need a look, along with how the connection type is aliased per provider. Under Mono, UNC paths fall back to the library's own parsing, which may differ. A check should build under both configurations and open a database at a backslash-prefixed path with System.Data.SQLite.